The serialization helpers in the gClassSystemModel namespace leave files locked when something goes wrong. Each helper opens a FileStream or StreamWriter, serializes or deserializes a DataSet or DataTable, and only then closes the stream. If serialization or deserialization throws, for example on a corrupt file or an object that cannot be serialized, the handle stays open until garbage collection runs. Later attempts to read, overwrite or delete the same file then fail. Every stream these helpers open should be released on every path, including exceptions, and the methods' signatures, return values and file formats should stay as they are.

Each method here follows the same pattern. It builds a serializer, which is a BinaryFormatter, XmlSerializer or DataContractSerializer. It opens a FileStream, or in one case a StreamWriter, on the target path, does the work, and calls Close. The methods sit inside try blocks that return true, a DataSet or a DataTable on success. Close is only reached if the serializer call returns normally. When Serialize, Deserialize, WriteObject or ds.Merge throws, control jumps to the handler and the stream object is simply abandoned. The OS handle then stays held until a finalizer gets to it, and that is nondeterministic. In the meantime the same file cannot be reopened with FileMode.Create or FileMode.Open.

The fix I want is deterministic disposal. I could add a finally block that closes the stream when it is non-null, but that means hoisting a nullable variable out of the try and repeating the same boilerplate in eight places. A using block expresses the same guarantee with less noise, so I'll wrap each stream construction in one. I'll keep the serializer creation where it is. In the binary writers, the BinaryFormatter moves inside the block with the stream, which is harmless. In the deserializers the formatter is already created beforehand, and I'll leave it there.

I'll leave the existing explicit Close calls inside the using bodies. Disposing an already-closed stream is a no-op for FileStream and StreamWriter, so this is redundant but not wrong, and it keeps the bodies close to what readers already know. The one structural wrinkle is the DataTable deserializer. It currently declares dtDeserialize on the same line it assigns it. That variable is returned after the stream scope ends, so I need to declare it before the using block and assign it inside. The DataSet deserializer already declares dsDeserialize up front, so it only needs the wrap. The XML merge method mutates the passed-in ds inside the block, and that works unchanged.

As for edge cases, if the FileStream constructor itself throws (missing directory, access denied), nothing was opened and using handles that correctly. If Serialize fails partway through a write, the file is still truncated or partial because of FileMode.Create. I am not changing that behavior, only making sure the handle is freed. The outer catch handlers and return values stay as they are, so callers see the same true, false or null results. The StreamWriter overload uses the default encoding and remains so.

Nothing else should need to change, since the public signatures are untouched. Other files in the project probably use the same open-then-Close pattern and are worth a look separately, but they are outside this change. The remaining methods in this file that fall between the edited regions should also be checked for unwrapped streams.

A test should force each method to throw mid-operation. For the readers, feed a corrupt or empty file. For the writers, pass a DataSet with a non-serializable column value if practical. Then assert that the same path can immediately be opened exclusively, or deleted, without an IOException. Round-trip tests should confirm that a DataSet and a DataTable written by each writer read back with the same tables and rows, so the wrapping changes no output.